The names of the sound prompts no longer say what the operator hears, which makes it hard to tell whether the right prompt plays. In drawer training, the pallet-removal, pallet-replacement, empty-drawer and tool-placement steps use opaque "TC…" names. Elsewhere, a crib warning about requesting more than is available uses a name about a database addition. Every sound prompt should carry a name that describes its purpose, such as which training step it belongs to or why access was refused. Each place that plays a sound should refer to it by that name, and what actually plays should not change.

The drawer training code reports progress for each step and publishes a SoundRequestEvent with a SoundInfo for the matching prompt. When pallets must be removed it plays SoundFiles.TCEmptyPallets. When empty pallets must go back in it plays TCReplacePalletsIn, and when the drawer must be left empty it plays TCVacateTheDrawer. For the present-signature step it chooses between TCReplaceEntireSelection and TCSlightlyChangeEntireSelection based on whether mCurrentPresentSignatureStep equals 1. These names don't match the GUIStrings prompts shown beside them, and the same problem exists across the sound enum. For example, AddedToDatabase is played when a crib quantity increase exceeds QuantityAvailable.

I am renaming the SoundFiles members to purpose-based names and updating every caller in one pass. I'm not adding aliases alongside the old members. Aliases would leave two names for the same value, and the misleading names would keep turning up in new code. The downside is that every reference in the solution must change together. Some callers are in other projects, such as login, tool crib and tool drop-off, and a missed one will only show up as a build error there.

The main risk is code that does arithmetic on the enum. The wrong-tool alert adds drawerNumber - 1 to a base member. The drop-off issue count adds to a base member and then takes a Math.Max against another member. Both depend on the members keeping their relative order and consecutive values. So this has to be a pure rename, with no reordering or inserted entries, and the comments that name the old members need updating too. I also still need to check how a SoundFiles value is mapped to an audio file on disk. If the lookup uses the member name, the files or the mapping must be renamed as well, or playback will fail silently.

Tests should confirm that each training step publishes the expected sound for both branches of the empty-pallet check and for both present-signature steps. They should also confirm that the enum arithmetic still lands on the same entries as before, for example each drawer number and a few pick-up counts. Finally, every SoundFiles member should still resolve to an existing audio file.